Content written against the earlier revision (006) of the content model uses uppercase type names such as YESNO, TEXT, NUMERICAL or CHALLENGE, which the current content-type enumeration does not recognise, so such content cannot be read. Device fields from that revision also have no matching type. Old names should resolve to the right current types.

The content-type enumeration ends at Chart = 15 and only knows the current names, so anything that resolves a type by name from 006 content, probably through Enum.Parse or a similar lookup, fails on names like INTEGER or GEODATA. I want each old name to be an alias that carries exactly the value of its current counterpart, for example YESNO as Bool, CHALLENGE as Guid, ICON21 as ByteStream and ICON32 as Signature, so that no conversion table is needed. A separate mapping dictionary or a second enum would repeat the same information and could drift apart. DEVICE has no counterpart, so it gets its own value, 16, right after Chart.

Aliases have a known catch: when a value has several names, ToString and name-based serialization may return either one. I still need to check whether any code writes these types out by name, and whether it compares strings. Every switch over the enum needs a look for the new value 16. A test should parse each old name to its expected current value, confirm that DEVICE differs from all other values, and check that the existing numeric values stay the same.